When the current culture uses a comma as the decimal separator (for example de-DE), decimal values in xBase number fields are written with a comma instead of a point. This corrupts the data in the file. Number fields should always be written with "." regardless of the machine's culture.

The formatting path in XBaseField turns the stored decimal into text with a plain value.ToString(). The helper getDecimalDigitCount works from number.ToString() the same way, and its comment admits that the result follows the current culture's number format. It then looks for "." to count whole and fraction digits. Under a comma culture, the written text carries a comma, and the digit count probably goes wrong too, because there is no "." to find. The fix is to format with CultureInfo.InvariantCulture in both places, so the separator and the digit count agree. Parsing the current culture's separator is the other option, but it would still produce files that depend on the locale.

The test should switch the thread culture to de-DE and restore it in a finally block. It builds a Number field of width 8 with 2 decimals, set to 1.5m. It should pin down the exact padded output "    1.50", which confirms both the point and the trailing-zero fraction padding.